When a picture is inserted into a sheet with the option to fit its column width or row height, the cell comes out the wrong size. Pixel counts are used directly as column-width and row-height values. The cell should match the picture's drawn size so the image fits its cell exactly.

Right now the helper adds the picture through sheet.Drawings.AddPicture and SetPosition at row - 1, col - 1. When adjustColWidth or adjustRowHeight is set, it copies image.Width into the column width and image.Height into the row height. Neither property is measured in pixels. Column width counts the workbook's maximum digit width, and row height is in points, 72 to the inch. The cell therefore ends up much larger than the picture. SetPosition draws the picture at its pixel size at 96 dpi and ignores the image's own resolution, so I should convert from pixels at 96 dpi. I should not scale by the image's DPI.

For the width I divide image.Width by sheet.Workbook.MaxFontWidth and cast the result to double. For the height I multiply by 72 / 96.0, using floating-point division so the value is not truncated. I should probably check the type MaxFontWidth returns so the cast is right. A test should insert an image with both flags set and check that the column width equals the pixel width divided by MaxFontWidth and the row height equals the pixel height times 0.75.